When the time-series extraction writes per-point CSV files and a file with the same name is left from an earlier run, the new rows are appended after the old content. Each run should start that file again, header first, so that stale rows never mix into fresh results.

Right now the writer in Grib2Tools checks only File.Exists(mGribFilename) before taking the "add to existing file" path. It builds the row from mGribDateTm and appends it. So a file named like 2020_35_0000000.CSV that is left under the user path's 2020 folder is treated as if this run had already started it. It never gets a header, and the old rows stay at the top. The existence check cannot tell a leftover file from one this run created. The variable flg in that routine probably marks that the file has already been begun in this pass, so I will require flg == true as well as existence. A leftover file then goes down the fresh-write path, and only later records in the same run append.

In the test I will create the folder under clsGRIBCore.Get_UserPath() and write a fake row dated 2020/07/04 into 2020_35_0000000.CSV before calling Core_Read_GRIB2_DataFileTM. The existing assertion on twelve point files must still hold. I still need to check what flg means along every path, including the first record for each point. The test should show that the stale row is gone and that the header comes first.